The timer callback for this job can crash when the job's timer has already been disposed or cleared, for instance when the job is stopped while a run is in progress. The callback should quietly skip pausing or rescheduling when the timer is gone, so that stopping a job mid-run no longer raises errors.

Right now the callback calls workJob.Timer.Change(-1, 0) to pause the timer at the start of a run and workJob.Timer.Change(workJob.WorkInterval, 0) to schedule the next run once the acts finish. Neither call checks whether Timer is still set. Another path, probably the job's stop or remove logic, appears to null out the timer, and it may do so on another thread. If that happens first, the callback throws a NullReferenceException. The check and the Change call can also interleave with the teardown.

I'll wrap each Change call in lock (this), since I expect the stop side to take the same lock; that still needs a look. Inside the lock I test Timer for null. At the pause step, a missing timer means the job is gone, so I return before NewItemByFinish and the statistics work. At the reschedule step, I just skip the Change so a stopped job isn't re-armed. A test should stop the job during a run and assert there is no exception and no further firing.